Looking up a toolbox tool by name returns null when no such tool exists. Callers that don't check for null fail much later, far from the cause. The sequence validation also quietly treats missing validation rules as an empty rule set. I want both cases to fail right where the lookup happens, so configuration mistakes are not hidden.

Right now GetNewToolRegisterMapFromToolBox flattens CurrentToolBoxControls through each group's Tools and uses FirstOrDefault on ToolName. It returns null when nothing matches and only otherwise passes the tool to ToolModelTypeFinder.GetToolViewModelType with copyValue. The validation loop iterates this.ValidationRules, falling back to a fresh empty list when that property is null. Both guards turn a real problem into silence: an unknown tool name or rules that never loaded. I'd rather use First, which throws InvalidOperationException at the lookup, and iterate ValidationRules directly. Keeping the null return and adding checks in every caller would only spread the same hiding around. When names are duplicated, the first match still wins, as it does today. I also need to drop "null if the toolbox has no such tool" from the returns doc.

Callers that currently test the result for null probably become dead code and need a look. I also need to confirm that ValidationRules is always populated before validation runs, since a null value will now throw. Tests should pin down that a known name yields a tool and that an unknown name throws.